When saving a Goods Received Note fails partway, the form tries to undo the stock, class and audit transactions and close their connections in a single step. If one rollback fails, for example because the save had already committed before the error, everything after it is skipped. Connections can then stay open and later saves misbehave. Stock Take, Delivery Note, Stock Issue and Stock Transfer each have the same copy of this cleanup. Every early exit or error should end whatever transactions are still open and always close the connections. A rollback failure after an unexpected error should still be reported.

Today `frmGoodsReceived.ManageData` calls a private `RollbackAll` in three places: when voucher validation sets `ErrorInd`, when `InitialisePostings.GRN` fails, and from the outer `Catch`. `RollbackAll` wraps `StockTx.Rollback()`, `ClassTx.Rollback()`, `AudTx.Rollback()` and then the three `Close()` calls in one `Try`. An exception from any rollback jumps straight to the message box. If the exception that reached the `Catch` came after the commits, say from the audit step or `RetrieveData`, the first `Rollback` throws on a completed transaction. The remaining rollbacks and all three connection closes never run.

I will call the shared `RollbackOpen` helper in place of each form's private copy. It probably lives on a common module, and I still need to check that it rolls back only the transactions still open and closes `StockPostConn`, `ClassConn` and `AudConn` whatever happens. The early exits from validation and posting call it directly, since nothing has committed at that point and no extra message is useful. The `Catch` is different. There the user should still see why a rollback failed, so I keep an explicit `Try` that attempts the three rollbacks and shows the failure, then call `RollbackOpen` to finish cleanup. A first rollback that throws still skips the other two inside that inner `Try`. That is why the helper has to follow it rather than be left out.

The same pattern exists in `frmStockTake`, `frmDeliveryNote`, `frmStockIssue` and `frmStockTransfer`, so each private `RollbackAll` goes and every call site moves over, including the delete-cancel and `CheckData` exits. Tests should cover three cases. First, force an error after the commits and confirm the rollback message appears and all three connections end up closed. Second, fail voucher validation and check that nothing is written and the connections are closed. Third, after either failure, check that a second save on the same form succeeds.